The analog channel scale for Int8, Int16 and Int32 recordings is computed from hard-coded full-scale divisors (127.0, 32767.0, 2147483647.0) written inline. The scale divisors should have one shared definition, so the playback path and the rest of the simulator agree on counts-to-volts conversion and the values cannot drift apart.

Right now, when loading channel info from the analog waveform record file, the code picks the Scale from the file's DataType. For Int8 it divides i.Range by 127.0, for Int16 by 32767.0 and for Int32 by 2147483647.0, and there is a fallback else branch. These literals are the positive full-scale counts for each type, but they are written inline. The AI task probably needs the same numbers when it converts or generates samples, so two copies can end up disagreeing. I'll divide by named constants on DAQSimAITask (INT_8_SCALE_SIZE, INT_16_SCALE_SIZE, INT_32_SCALE_SIZE) and leave the comments alone.

The constants must be doubles, or at least evaluate as floating-point division, because integer division would truncate the scale to zero or to a wrong value. Their values must stay exactly 127, 32767 and 2147483647 so results don't change. The digital side is getting the same kind of cleanup, with PortCount replacing the literal 4. A test should check that the scale for a 5 V range still comes out near 0.03937 V per count for Int8 and about 1.526e-4 V per count for Int16.